When a payment count over the limit is entered, the box correctly shows "ERROR. Too large", but the results can keep showing the old payment instead of "--". Any too-large or unreadable input should clear the results so no stale figures appear.

In the payments handler, a count above 960 first writes "ERROR. Too large" into numberPaymentsTb, then sets _model.QtyPayments to 0 and returns. Writing Text probably raises the box's change event, which recalculates the labels at once. At that moment the model still holds the earlier count, such as 360, so paymentCalcLbl gets a real dollar figure rather than "--". I could suppress the event during the write, but the simpler fix is to reset the model before touching the text. Then any recalculation the write triggers sees a count of 0 and shows dashes.

The years box uses the same 80-year limit. Its handler still needs a look for the same ordering. I'm adding a form test that pins down several things. Entering 961 payments shows the error text and "--". Entering 81 years does the same. Going back to 360 payments restores $599.55. Clearing aprTb or typing "lots" into principalTb turns the affected labels into "--".